The method anHienNhomCotTheoSheet hides or shows a group of timeline columns on each named sheet, and it is hard to read. Its ten time markers are called moc01 through mocCot10, which hides what each one stands for. The loop variable is named listsheetAn even though it holds a single sheet name. The worksheet is held in a variable called wb, as if it were a workbook. I want the names to say what the values are, so the column arithmetic can be checked at a glance. Behaviour, messages and the hidden ranges must not change.

Today the method declares ten ints, sets them all to 1, and passes them by ref to truyvan.cacMocThoiGian. Only three of them are used afterwards: moc07, moc08 and moc09. Together with Bien.timeKthacHienThi they are added to the Cdau column to find where hiding starts. The end of the range is the column just before Ccuoi. A missing marker, a non-positive column, or a reversed range each adds a line to errorNhomSheets and moves on to the next sheet. Any exception per sheet is caught and reported the same way. The logic is fine. The trouble is that a reader cannot tell what moc07 + moc08 + moc09 means without opening cacMocThoiGian.

I'll rename the markers to match the order in which cacMocThoiGian fills its parameters: namLapDuAn, quyLapDuAn, thangLapDuAn, namCB, quyChuanBi, thangChuanBi, timeFS_DenCB, timeCB, timeXD, tongThoiGian. Once that's done, the sum that sets the first hidden column reads as time from FS to preparation, plus preparation time, plus construction time, plus the extra display allowance. That is exactly what the comment is trying to say. I still need to check these names against the parameter list of cacMocThoiGian, because a ref call is positional: a wrong label would compile and mislead. The loop variable becomes tenSheet and the worksheet becomes ws, which is the usual convention.

I'm choosing not to do more here. I could ask cacMocThoiGian for just the three values it needs, or return them as a struct, but that changes the signature of a helper that other callers probably depend on. Keeping the ten-argument call, with every value still starting at 1, means nothing moves outside this method. The comments that name the markers have to be updated along with the code, so they don't refer to identifiers that no longer exist.

The edge cases stay as they are. A blank sheet name is still skipped with "Tên sheet bị rỗng." A Cdau or Ccuoi result of zero or less still reports "không tìm thấy Cdau hoặc Ccuoi." A Ccuoi in column 1 still drops to zero after the minus one and falls into that same branch. When cotDau is greater than cotCuoi, the message still says "cotDauAn > cotCuoiAn". That text names the old intermediate variables rather than the ones actually compared, but I'm leaving it alone because the message text is part of the behaviour I must keep. The error strings should change only in the variable they interpolate, and that variable holds the same sheet name.

Nothing else in the file needs to change for this. The final Columns[...].Hidden = anCot call now goes through ws but sets the same range. The block between the range check and that assignment, which turns cotDau and cotCuoi into the letters cotAn1 and cotAn2, needs a look. It refers to those local names, not to wb or listsheetAn, but if it touches either renamed variable it has to be updated too.

A test should confirm the arithmetic is unchanged. Using the example from the comment, Cdau in column 5 with marker values 2, 3, 4 and an extra allowance of 1 should start hiding at column 15. The test should also check that the end column is one before Ccuoi, that a missing marker produces the same message as before, and that a reversed range is reported rather than applied. It is also worth running the method once with anCot true and once with false on the same sheet, to confirm the same columns are hidden and then shown again.